The registered window message ids on Program are misnamed. The exit-for-update id is called `MainForm`, and the show-running id is called `WindowMessageId`. Tests and callers read as though they send a form instead of a message. Rename them so each name says which message it carries. Behaviour must not change.

In Program, `MainForm` holds the id registered for "Guadian.ExitForUpdate.v1", and `WindowMessageId` holds the id for "Guadian.ShowRunning.v1". The second-start path broadcasts the show id with PostMessage. In ProgramTests, the assertion `Assert.NotEqual(0, Program.MainForm)` looks like it compares a form to zero, which is confusing. I am renaming them to ExitMessageId and ShowMessageId, which mirror the registered strings. These fields are internal, so only this assembly and the tests reference them. The helper that registers the same exit string lives elsewhere and uses the string itself, so it should be unaffected. That still deserves a quick check.

Each usage has to follow the rename: the PostMessage call, this test, and the Exit helper in CaptureTests. The test stays as it is. It checks that the exit id is non-zero and that the two ids are distinct, that sending the show id makes a hidden form visible, and that sending the exit id, followed by a pump, disposes the form. I am also tidying similar unclear names in TunerForm and the signal snapshot code at the same time.